Two things in the progress tests need fixing. The ruby-bank purchase test calls the payment step once before the buy button is even clicked, then twice more, so it never shows that one payment after the click completes the purchase. Separately, nothing covers a player still on level one, where level, label and progress should all count from zero.

Right now the bank test opens the bank for "ruby", calls EngineHost.PayPurchase before clicking BuyRubies, and later runs two PayPurchase calls inside the Logged block. It asserts that "stat: ruby:99/USD" is logged, that the bank closes, that the message "You bought 10 rubies." appears and that "rubies_10" lands in Profile.buys. The extra calls hide whether the flow needs exactly one payment, and one made after the click. I want the test to follow the real order: click, check the state while payment is pending (7 rubies, bank still visible, no "rubies_10"), then make one PayPurchase call and check the same outcomes. If it turns out more than one call is needed, that is a fault in the purchase flow and should show as a test failure.

Level one has no coverage yet, so I'm adding a test at 40 experience. It should give level 1, the label "40 / 100" and a GetProgress of 40f. That pins that the first level starts at zero rather than at an offset threshold, and that progress there is plain experience against a span of 100. Note that the label method is named getLabel, in lower camel case unlike its neighbours; the test has to call it by that name. The same trimming toward observable behaviour is going on in the other test files.